The generated controllers wrap label text assignments and type checks in casts that add nothing. For example, the question-name label's Text is cast to IValueWrapper<string> when it is assigned, and cast again to IValueWrapper before the StringFormatValueWrapper check. The same clutter appears across the other generated controllers. It makes the code harder to read and review. I want these assignments and checks written plainly, with rendering unchanged. Null text must still give an empty label, and formatted text must still send its arguments attribute.

Right now the question-name label's Text gets a conditional. When SinglePriceQuestionInEdition has a value and its Content has a value, the conditional gives that Content. Otherwise it gives null. The whole expression is then cast to IValueWrapper<string>. Next, the code casts Text to IValueWrapper just to test whether it is a StringFormatValueWrapper. Text is probably already typed as an IValueWrapper<string>, and Content is probably a wrapper that converts to it implicitly. If so, neither cast changes which conversion or type test runs. They only hide the plain intent of the statement.

I will drop the outer cast on the assignment and the cast inside the `is` test. I'm keeping the conditional exactly as it is. The null branch still needs to type-check against Content's type, and it should, since null converts to any reference type. If the compiler disagrees, the cast belongs on the null literal, not around the whole expression. `is` on a null Text still yields false, so the formatted-arguments block is skipped when there is no content, as before. The `as` line inside that block keeps its cast here. It is harmless, and I'd rather keep this step small.

The same cleanup applies across the sibling generated controllers. Those include the MVCViewSpan casts on _lblQuestionLabel, the SingleDateTimeQuestionModelGenerated casts, and the IValueWrapper casts on HelpText and OpenInNewWindow. Each needs a check that the target property type accepts the expression directly. Tests should confirm three things. A question without content renders an empty label with no arguments attribute. A question with plain content renders that text. A StringFormatValueWrapper still produces the same JSON arguments, with empty strings for missing values.